When the rich-text editor loads a saved value, any angle brackets or ampersands in it are treated as markup. Text such as "a < b" or a literal tag can vanish or change the editor's content. The stored value should appear as literal text, with line breaks kept.

The render code builds a script that creates the editor and then calls `{ID}_editor.txt.html(...)`. It passes `c.Value` through `UI.GetJavaEscapeValue` and turns `\r\n` and `\n` into `<br/>`. Because `txt.html` parses its argument as HTML, any `<`, `>` or `&` in the value is read as markup rather than text. I plan to wrap the value in `HttpUtility.HtmlEncode` before the JavaScript escaping, so the browser gets entities and shows the characters literally. The order matters: encode for HTML first, then escape for the JS string literal.

`HtmlEncode` leaves carriage returns and newlines untouched, so the `<br/>` replacement still works on the encoded string. Quotes become entities, which is harmless inside the editor. One behaviour change needs a look: values that were meant to hold real HTML will now show their tags as text. I also need to check that `System.Web` is imported in this file. A test should render a value like `<b>x</b> & y` followed by a newline. It should check that the output contains `&lt;b&gt;` and `&amp;`, and that the newline still becomes `<br/>`.